The code behind the dialog that asks for the Fenlefen Express folders is hard to read and easy to misuse. The private path fields differ from their public properties only by letter case (EXEFolderPath vs ExeFolderPath). The facility box's TextChanged handler is still named after an "SMS" text box that doesn't exist. Local variables are called d and d2, and there is needless this. and namespace qualification. Please tidy the naming so fields, handlers and locals match the controls and the usual conventions. Behaviour must stay exactly the same, and callers must still read ExeFolderPath and FacilityFolderPath.

The form keeps two private strings, EXEFolderPath and FACILITYFolderPath, and exposes them through read-only properties ExeFolderPath and FacilityFolderPath. Because the names differ only in casing, it is far too easy to type one where the other was meant. The properties are the only outside surface here, so I keep them as they are and rename just the backing fields to _exeFolderPath and _facilityFolderPath. That makes the private/public split visible at a glance.

The fields only change in the two TextChanged handlers, as the summary comment says, since the boxes are read-only. The exe box's handler is named txtFenlefenExeFolderPath_TextChanged, but the facility box's handler is txtSMSFolderPath_TextChanged. Probably nobody renamed it when the control was renamed. I rename it to txtFenlefenFacilityFolderPath_TextChanged. The designer wires it up with `new System.EventHandler(this.txtSMSFolderPath_TextChanged)`, so that subscription has to change to the new name, or the form won't compile. I'd also search the project for any other reference to the old handler name before settling on this.

In btnOK_Click the logic stays as it is. It still validates the facility folder with IsSMSFolder, shows InvalidSMSFolder, and clears that text box. It still validates the exe folder, shows InvalidEXEFolder, and clears that box. It still closes only when both checks pass. Clearing a box still raises TextChanged, which resets the matching field, so the comment about that stays true. I rename IsEXEFolder to IsExeFolder and the local to isValidExeFolder to match the field naming. I leave IsSMSFolder and the resource names alone, because those are wider concepts and I don't want this cleanup spreading into resource keys. I also drop the redundant this. before the text boxes and Close().

IsExeFolder builds the path, stores it in a local, calls File.Exists, and returns a second local. I fold that into one return of `System.IO.File.Exists(dirPath + @"\Fenlefen Express.exe")`. The concatenation stays unchanged, so a null dirPath still gives a backslash followed by the file name, which is looked up at the root of the current drive rather than relative to the working directory. In IsSMSFolder, d and d2 become folder and lldFiles. The `*.lld` pattern, the length check and the catch path are all unchanged.

In that catch I shorten CydaNix.Helpers.GlobalHelper.ErrorLog to Helpers.GlobalHelper.ErrorLog. Inside namespace CydaNix this should resolve to the same type. I still need to confirm nothing else named Helpers is in scope, such as a member, a nested type or a using-imported namespace, that would change the binding or make it ambiguous. If there is one, I keep the full qualifier.

The tests should pin down behaviour, not names. FacilityFolderPath and ExeFolderPath should return whatever text the boxes hold. OK with an invalid facility folder, an invalid exe folder, or both, should clear the right boxes and leave the matching properties empty. OK with valid folders should close the dialog with the paths intact. Cancel should empty both properties and close. The facility handler needs its own check: after the designer rewiring, setting the facility box's text must still update FacilityFolderPath. A missed subscription is the one place this rename could quietly break the form.